There is no single command to switch the panel's anti-ghosting mode on or off. The only way today is a builder that returns a whole sequence of messages. Callers that just want to set the mode need one message for it, with the same on/off encoding the existing anti-ghosting command uses.

Right now `TLC59xxCommand.AntiGhosting(bool)` returns an array, and the test only checks its first element. For `false`, that element is command 0x14 with Data1 = 1 and Data2 = 0. So the existing encoding is inverted: off sends 1, which means on should send 0. Callers could take `AntiGhosting(...)[0]`, but that means indexing into a sequence built for another purpose, and anyone sending the whole array would send more than the mode change. I'd rather add a dedicated `SetAntiGhostingMode(bool)` that builds one message. It would sit beside `SetAutoRepeatMode` and `SetDirection`, which already take a bool and return a single message.

The new builder must use the same opcode 0x14 and the same polarity as the array's first element, so the two can't drift apart. Data2 stays zero. The test should pin `SetAntiGhostingMode(true)` to (0x14, 0, 0), next to the existing `AntiGhosting(false)` assertion, so the inverted encoding is checked from both sides.